In the editor scene, the AR side panel does not work the way the game expects. Its three buttons (scan, pause, edit) all get the same set of looks, even though pause should switch between pause and play and edit between edit and view. The panel never responds to the game's show and hide AR events. The editor's tab buttons (tools, workspace, challenge, presentation, AR) do nothing when clicked. Clicking the AR tab should open the AR panel. On a device without AR support, the panel should say so and offer no scan.

Right now the code builds each of scanButton, pauseButton and editButton with the same theme list: "default", "pause", "play", "disabled". That is wrong for every button. Scan only needs a default look. Pause flips between pause and play. Edit flips between edit and view. I'll pair each button name with its own themes and pass those to EditorNotes.ThemedButton. The panel also starts visible and nothing hides it. I'll deactivate it once it is filled. Then I'll add two Doozy GameEventListeners on root, one for "ShowAR" and one for "HideAR", which turn the panel's GameObject on or off. The listeners go on root, not the panel, because a listener on an inactive object probably would not receive the event that should show it.

The tab buttons on start have no onClick wiring at all. I'll look up the scene's DesignManager instance and its nested TabType enum by name. For each tab field, I'll add an EventDelegate calling SetVisibleTab with the parsed enum value and true. I'm assuming the method takes a tab and a bool; that signature still needs a look. I skip a field when start or designs is null, when the field isn't a UIButton, or when the button already has click handlers. That way a scene that already wires the tabs keeps its own wiring and gets no duplicate calls. I also need to check that an AR tab click actually raises ShowAR. Otherwise the panel would stay hidden, because nothing else in this code turns it back on.

The test pins down the unsupported path. With ARSession unsupported, the test opens the scene and a new design, then clicks StartRoot/arTabButton. The panel must then be active in the hierarchy, arFeaturesMessage must show, scanButton must be hidden, and the scene report must stay empty.